The ActiveX wrapper methods in AxCWUIControlsLib that return images, such as OnImages, OffImages, ControlImage and ControlImageEx, each store the COM result in a throwaway local and then return it. Each wrapper file does this its own way, with different local names and in places redundant casts. The wrappers should be uniform and concise across the controls, with unchanged behaviour, so they are easier to read and maintain side by side.

In this file, OnImages and OffImages put the result of ocx.OnImages(item) or ocx.OffImages(item) into a CWUIControlsLib.CWImage local and return it. ControlImage and ControlImageEx put the stdole.IPictureDisp from ocx.ControlImage() or ocx.ControlImageEx(dpiX, dpiY) into a local and pass that to AxHost.GetPictureFromIPicture. Nothing is wrong with what they return. The problem is inconsistency: sibling wrappers use names like source, result, pictureDisp or ret, some declare and assign on separate lines, and some add (System.Object) or (stdole.IPictureDisp) casts. I'll return the COM call directly, or pass it straight into GetPictureFromIPicture, and leave the null-ocx guard that throws InvalidActiveXStateException as it is.

The evaluation order and exception behaviour stay the same. The call runs once, and its result goes straight to the caller or the converter, so inlining changes nothing at runtime. I could have kept the locals and just renamed them to one convention, but they add nothing. The same cleanup has to happen in the other wrapper files. Some of those also carry (uint) casts on GetOleColorFromColor when assigning colours to the ocx, which probably means those properties' types are being touched too and should be checked so each still compiles. A test should call these methods on a created control and confirm they return the same CWImage or Image as before. It should also confirm they still throw InvalidActiveXStateException when ocx is null.